When a new list is created, its name is checked against existing lists. That check misses tagged lists such as "[S]Colores", so the name "colores" is allowed as a duplicate. Separately, answering No to the words-only warning still leaves the list words-only. Both should behave as a user expects.

In the name check, each line H read from the lists file is tested for a tag: first character "[" and third "]". When it matches, the code calls Substring(4), on the assumption that a space follows the tag. Tagged names are stored with no space, as in "[S]Colores". So the check compares "olores" with the typed name and never finds the clash. Substring(3) drops exactly the three-character tag. Trim already handles any stray spaces, so a name that does have a space after the tag still matches. The comment needs the same fix. A test should add "[S]Colores" to the lists file and confirm that NewList("colores") is refused.

In CheckBox1_CheckedChanged, answering No only exits the sub, so the box stays checked and the list is made words-only anyway. Clearing CheckBox1 before exiting undoes the choice. Setting it false fires the handler again, but Checked is then false, so no second prompt appears. A test should answer No and assert that DefBox is still visible, then answer Yes and assert that it is hidden.